The WildRose jackpot bonus screen fails during setup when fewer than two super jackpot panels are recorded, because it tries to show a title that does not exist. The screen should still open normally in that case, just without a super jackpot title showing.

Right now the setup computes MajorBonus and GrandBonus and then unconditionally activates SuperJackTitle[SuperJackpotIndex.Count - 2]. The comment says titles start at two panels, so a count of 2 maps to index 0. With a count of 0 or 1 the index is negative and the lookup throws, which aborts the rest of setup. I want to skip the activation when the count is under two and leave the count-to-title mapping unchanged otherwise.

I could clamp the index, but that would show a title that doesn't match the panel count. Skipping is more honest. I'm not guarding the upper end: a count beyond the length of SuperJackTitle would still fail, and whether that can happen needs a look at where SuperJackpotIndex is filled. A test should cover counts of 0 and 1, where no title activates and nothing throws, and a count of 2, which still activates SuperJackTitle[0].